Opening an existing product record (one with an id above zero) crashes the form when that product has no YX or SY row stored under its product code, or when the SY row's user cannot be found. Such partially saved products should still open normally. The missing parts should show as empty and be ready to fill in for that product, rather than throwing a null reference error.

When `sycp_JBModel.HY_SYCP_JB_Id > 0`, the form loads `sycp_YXModel` and `sycp_SYModel` by product code with `.First()`. If no row matches, either model comes back null. The next statement reads `sycp_SYModel.HY_SYCP_SY_User_Id` straight away, so a missing SY row throws. A missing user throws too, because the department lookup dereferences `user.HY_User_Dept_Id`. The YX model is probably used later in the form the same way, so a null there likely fails further down. That is the behaviour products saved without these rows hit.

The comment says new requests get empty models, so I want the same idea for existing products. If either lookup finds nothing, I fall back to a fresh model with its code field set to `sycp_JBModel.HY_SYCP_JB_Code`, so saving later ties it to the right product. I prefer this to wrapping the whole block in null checks, because the rest of the form can keep treating these models as non-null. For the user, there is nothing sensible to build, so I only skip the department query when `user` is null. `dept` then keeps whatever value it had before this block, and I still need to check that code reading `user` or `dept` later handles nulls. A test should open an existing product that has no YX or SY rows and one whose SY user id matches no user, and expect both to load without error, with the empty models carrying the product code.